In this ERP configuration control, the delete and save handlers warn that changes will apply to all PCs in a shared mode. They decide whether to show that warning by comparing the current ConfigMode with a value that does not mean "this PC only". Because of that, the prompt shows up in the wrong modes. The prompt should be skipped only when the machine is in per-PC mode and should appear in every shared mode, the same as in the other configuration screens.

In imgDelete_MouseDown and btnSave_MouseDown, both handlers compare Config.License.CustomerPC.ConfigMode against ConfigMode.Brironix.ToString(). When the mode is anything else, they show EvlaViaMessageBox saying the change affects all PCs in that mode, and they ask the user to confirm. The intent is that only a standalone, per-PC configuration skips the prompt. Brironix is not that mode, and what the name means is unclear. The result is that a per-PC user gets prompted, and a user in the Brironix mode, which may be shared, gets no prompt. The same mistake appears across many controls, each comparing against an enum member other than PC, such as Local, SELF, Central or Single. The consistent sentinel is ConfigMode.PC.

I'll change both comparisons to ConfigMode.PC and leave the message text and flow as they are. I'm not restructuring the code into a shared helper because the other controls are getting the same direct fix, and a one-value swap keeps the change easy to review. A test should set ConfigMode to PC and check that neither handler prompts. It should then set a non-PC mode and check that declining the prompt aborts the delete or save. The enum's other uses probably still need a look.